The sanitary tracking tests only cover creating and updating events through the event form. What the user does afterwards goes untested. That means validating, unvalidating with a reason recorded in the history, and deleting an event from the right-click menu of its node in the module tree. It also means editing, validating, repeating and deleting a treatment from its node. These menu actions open confirmation dialogs and modal forms, and each one writes to the database, so a regression there would go unnoticed. I want automated tests that drive these menu entries end to end and check what was persisted.

Today the test class creates events by opening the event form through helpers like nouvelEvenement, saisirEvenement and saisirTraitement, then clicking its handlers by reflection and reading back through evenements(animal). Nothing exercises the context menus of EvenementTreeNode and TraitementTreeNode, yet the real validate, unvalidate, delete, edit and repeat logic lives there. These actions are hard to test for two reasons. They pop modal windows, such as MessageBox confirmations, HistoEventForm, TraitementForm and TraitementRepeteForm, which block the call. And the menu handlers expect the ContextMenu to know which control it was shown on.

For the modal windows, the sibling test class is getting a dialogues helper. It runs the action while a timer looks for the top modal visible form and feeds it to a queue of steps: message(result) for message boxes and fenetre<T>(saisie) for typed forms. Any exception inside a fenetre step is captured and wrapped in a new exception thrown after the action returns. I'll use that rather than mocking the dialogs, so the real handlers run unchanged.

For the menu, I considered calling the handlers directly, but then I'd be testing the wrong entry point. Instead I'll put the node in a throwaway TreeView, set ContextMenu's private src_control field to that tree by reflection, and PerformClick the MenuItem whose Name matches the entry. The entries are "VALIDE", "DEVALIDE" and "SUPPR" for events, and "PROP", "VALID", "REPEAT" and "SUPPR" for treatments. Relying on a private framework field is fragile, so it is worth a doc comment saying it simulates a right-click. I also need a small factory that creates and saves an event for one animal, optionally with a treatment at quantity 10, answering No to the save prompt. That mirrors how the existing helpers behave. It then returns the single event for that animal.

The first test covers the event. Validate and confirm, and Valide becomes 1. Unvalidate through HistoEventForm with status "Modification" and reason "Erreur de saisie", and Valide goes back to 0 with Histo "O". HistoEventDAO must return exactly one history with that reason. Then delete and confirm, and the animal must have no events left. I re-read the event after each step so the next node carries fresh state.

The second test covers the treatment. Set the quantity to 12 through TraitementForm and check 12f. Validate, and Valide becomes 1. Then repeat with frequency code "1JOUR" and 3 repetitions, generate, save and answer Yes. The treatments, sorted by date, must fall 0, 1 and 2 days after the event date, which pins down the expansion logic including the original entry. Deleting the last one must leave 2. Between steps I call dao.flushAndClear() so I read from the database rather than the session cache. Otherwise the assertions could pass on stale in-memory objects.

Edge cases: animal numbers are built from "FR63T40" or "FR63T50" plus the current ticks modulo 100000, so repeated runs don't collide on the same animal. The Single() calls double as assertions that no stray events or histories exist. A step whose form never opens would leave the queue unconsumed without an error, so the database assertions after each action are what actually catch a missed dialog.